Opening an existing project into an open workspace misbehaves. When the workspace folder is kept in backslash form, a project inside it is rejected as being outside the workspace. Opening a second project also moves the bold "active" marking onto the new project, even though the first one stays active. Both should work correctly.

Today the Open Project menu and toolbar button call menuOpenProject_Click with no argument, so it always shows a file dialog. That makes the flow impossible to drive from a test. I'll give it a path parameter that skips the dialog when set, and have the menu dispatch pass null so interactive behaviour doesn't change. The containment check upper-cases both paths and looks for CurSlnPath with LastIndexOf. A workspace path stored as "<dir>\<name>\" never matches a forward-slash project path, so I'll map backslashes to '/' on both sides first. The check stays a "somewhere in the path" match rather than a prefix test. The bolding bug comes from passing curPrj's name to SetActiveProject instead of CurActiveProject's name.

While here, the cursor-loading comment claims BasePath may be null. It's the program folder set by MainMDI's constructor, so I'll correct the comment. Tests should pin two things. First, a second project opens when the workspace path is in backslash form. Second, after that open, P1 stays active and bold while P2 is not bold.